The firmware updater cannot talk to the controller when it runs under Mono, for example on Linux. Bytes reach the serial port, but Mono never raises the port's DataReceived event. Every wait for a reply therefore times out: the start-character check, the prompt check, the handshake after a block, and the handshake after each record. The update fails with "No Response from Control." or never detects the control at all. The updater should read replies and finish an update under Mono just as it does on Windows, and Windows behaviour should stay the same.

Right now every receive path works the same way. The send side writes bytes, then blocks on a wait handle with a timeout: m_transactEvent for handshakes, m_rxEvent for the start and prompt characters, and m_startEvent in CheckForStart. OnPort_DataReceived reads the port, fills fields such as m_rxChar and m_frameError, and sets those handles. Under Mono the event never fires. The bytes sit in the port's input buffer and each WaitOne runs out its full timeout.

I'll route all five waits through one helper. On .NET it returns handle.WaitOne(timeout) unchanged, so Windows keeps the exact behaviour it has now. When Type.GetType("Mono.Runtime") is non-null, it loops instead. Each pass waits 1 ms on the handle. If m_port.BytesToRead is positive, it calls OnPort_DataReceived(this, null) itself, and that sets the handle the usual way. It returns false only once a StopWatchTimer passes the timeout with nothing left to read.

I prefer this to a background polling thread. All the frame parsing stays in the existing handler, which probably only reads the port and never the event args, though I should confirm it tolerates a null argument. It also avoids a second reader racing on the port. Other classes that miss DataReceived under Mono deal with this by giving their waits short timeouts and checking BytesToRead afterwards. A shared helper is tidier here because there are many call sites.

There are edge cases:
- CheckForStart uses a 1 ms timeout. One poll pass may already exceed it, but any bytes present are still handed to the handler first.
- A steady stream of bytes that never sets the handle keeps the loop going past the timeout, because the timeout is only checked when nothing is waiting to be read. I accept that for now.
- The port setup elsewhere also needs the ParityReplace and ReceivedBytesThreshold setters guarded, since Mono throws NotImplementedException for them. I still need to check whether this file sets them.

A test should pin down a few things. On Mono, a reply byte sitting in the buffer is consumed and the wait returns true. On Mono, an empty port returns false after roughly the timeout. On .NET, the path still goes straight to WaitOne.